The phrase-building code that places chords and assigns note lengths is cluttered. Factory results are cast to ConcreteNote on every add, and LINQ calls such as First, ToList, GroupBy and ElementAt spell out type arguments the compiler already infers. The same clutter appears in the sibling phrase classes and in Session. This makes the chord logic harder to read, and the casts would hide a type mismatch until run time. I want these spots tidied so the code reads plainly and the compiler checks the types, with the generated music exactly the same as now.

Each chord placement path works the same way: the first chord, the per-measure chords, the remaining free locations and the fill over every position. Each one looks up the chord in effect from Progression.Chords, using a query ordered by key descending that ends in First<Chord>(). It then adds root, third and fifth through m_notefactory.GetNote, and every result is cast with (ConcreteNote). The length pass groups Notes with GroupBy<ConcreteNote, int> on Location. It walks the groups with ElementAt<IGrouping<int,ConcreteNote>> and ElementAt<ConcreteNote>(0) to work out the sustain, wrapping the last position around to the first. The free-location step builds its list with ToList<ConcreteNote>().

None of these type arguments adds anything. The query selects ch.Value, so First() already returns Chord. Location is an int, so GroupBy infers its key. The receivers fix ElementAt and ToList just as well. The casts are a different matter, because a cast is a promise the compiler cannot check. If the factory returned a base type, the cast would compile and fail only at run time. Before I remove them, I need to confirm that GetNote's declared return type is ConcreteNote. If it is a base type, the casts do real work, and this cleanup would have to start with the factory signature rather than here. I'll confirm that first. Once GetNote returns ConcreteNote, dropping the casts means the compiler checks every m_notes.Add and the copy assignment in the repeat logic.

I considered a few other routes. Keeping the casts and only removing the generic arguments would leave the misleading part in place. Widening m_notes to hold a base note type would ripple into Session, which takes the progression's Notes list directly, and into every consumer. Rewriting these spots with var or method-chain syntax would go beyond a tidy-up and make the change harder to review. The plan is to strip the redundancy and keep the statement shapes as they are.

I have checked the inference cases one by one. First() on an empty sequence still throws, as First<Chord>() did, so chord lookup failures surface the same way. For ElementAt with an int argument, overload resolution picks the int overload, so the index semantics do not change. ToList on m_notes.Where(k => k != null) infers List<ConcreteNote> only if m_notes is typed as a ConcreteNote collection, and Session's ChangeNoteLists assigns the progression's Notes into a field that the removed initialization shows as List<ConcreteNote>. The GroupBy ordering comments stay accurate because the grouping key and the source are unchanged.

The same treatment belongs in the sibling files. The single-note phrase builder has the same GetNote casts and a redundant (int) on m_noteTotal, the dividend of an integer division. The repeat copy has the same cast. In Session, (int)0 and (int)127, the (short)0 and (byte)0 constants passed to VstMidiEvent, and Convert.ToDouble(60) in SetTempo all reduce to literals with identical values. In ChangeNoteLists, the list set to null and then newly allocated is overwritten on the next statement, so it can go.

The first test is that everything compiles with no new warnings. The type inference is the real contract here. Beyond that, a test should generate a phrase over a known progression and check that the result matches what the current code produces. Each chord placement should yield three notes carrying the chord's DisplayName, at the same locations and measures, and the wrap-around sustain for the last position should be unchanged. Session creates an unseeded Random, so I probably need a way to fix the seed before comparing the two sets of output note for note.